The enums that describe slips carry many alternative names for the same value. TipoCobranca, for example, names each bank several different ways, and TipoOcorrencia, LayoutBoleto and others have similar aliases. Every caller picks a different spelling, so the same bank or movement code looks different from file to file, and some aliases read as if they meant something else. We want each enum value to have exactly one name, used the same way everywhere. The generated slips and remittance codes must stay the same, so existing integrations see no difference.

This file maps the caller's inputs onto the slip component's enums. That covers the print type, the bank code, the cedente's characteristics, the protest day type and the two-digit movement code. Today each mapping uses whichever alias of the enum member happened to be chosen. Examples are LayoutBoleto.ComprovanteEntrega and LayoutBoleto.Padrao, TipoCobranca.Cecred, BancoMercantil, BancoSafra and Bancoob, TipoDiasIntrucao.DiasUteis and DiasCorridos, and a set of TipoOcorrencia names like RemessaRegistrar and RemessaSustarProtesto. The other callers use different aliases for the same things, such as BNB, AILOS, Caixa, Sicred, CaixaSicob and BancoDoEstadoDoEspiritoSanto.

The enum definitions are being cut down to one member per value. TipoCobranca keeps BancoDoBrasil, BancoDoNordeste, Banestes, Santander, Banrisul, BRB, Ailos, CaixaEconomica, Bradesco, Itau, Mercantil, HSBC, Safra, Sicredi and Sicoob. TipoOcorrencia keeps Remessa, PedidoBaixa, ConcessaoAbatimento and the rest of that series. LayoutBoleto keeps Normal, Carne, Fatura and CompEntrega. Once the aliases go, every reference to them stops compiling. So this file has to move to the remaining names, and so does every other caller. That includes the files mapping banks and layouts in their own switches or if-chains, and probably more that still need a look.

I swap each alias for the surviving member that carries the same underlying value, not for the name that reads closest. This matters most for the movement codes. The old aliases and the surviving names do not always mean the same thing in words. Code "11" used RemessaPedidoSustacaoaJudicial and its surviving twin is OutrasAlteracoes. Code "12" used RemessaSustarProtesto and its twin is AlterarJurosMora. Code "10" used RemessaCancelarInstrucaoProtesto and becomes SustarProtesto. Choosing by meaning would change the integers written into remittance files, which is exactly what must not happen. So the values "01" through "34" keep their numbers: 1, 2, 4, 5, 6, 8, 9, 10, 11, 12, 31 and 34. The default still falls back to value 1. Whether those surviving names describe the bank's semantics correctly is a separate question, and this rename does not settle it.

For the bank switch, TipoCobranca's values are the bank codes themselves. Cecred, BancoMercantil, BancoSafra and Bancoob were aliases of 85, 389, 422 and 756, so Ailos, Mercantil, Safra and Sicoob are exact replacements. The default branch, marked as an error, still lands on BancoDoBrasil. In the layout switch, ComprovanteEntrega was an alias of CompEntrega and Padrao an alias of Normal. For CaracTitulo, ResponEmissao and TipoDiasIntrucao the full definitions are elsewhere. The other callers collapse TradicionalSemRegistro and TipoSimples into Simples, and SacadoEmite and CedenteEmite into Cedente. That makes it likely TradicionalCobranca and Simples share a value, and Empresa and Cedente too, but I should confirm this against the enum file before relying on it. The check on CedenteBancoEmiteBoleto and the branch on BoletoTipoDiasProtesto keep their existing conditions; only the member names inside them change.

Another option is to keep the aliases and mark them obsolete, which would let callers migrate gradually. But that keeps the ambiguity the change is meant to remove, and the compiler errors are useful here: they point to every place still using an old spelling. Any project outside this solution that uses the removed names will need the same update, so that deserves a note.

A test should pin down the numbers, not the names. For each movement code string, the resulting TipoOcorrencia should be the same integer as before, and an unknown code should give 1. Each supported bank code should give a TipoCobranca whose integer equals that code, and an unknown code should give 1. Each eTipoImpressao should select the same LayoutBoleto value. The cedente should end up with the same CaracTitulo and ResponEmissao values for "N" and for any other input. Finally, the protest day type should stay as it is for BoletoTipoDiasProtesto equal to 1 and otherwise.